In the loop that fills a row's gate statistics per measurement and scale, the variable holding the existing entry found in GateStatisticsValuesList is called `item1`. That name says nothing about what it holds. Give it a descriptive name so the create-or-update logic reads clearly, and leave behaviour unchanged.

For each entry in scaleStatistics, the code searches row.GateStatisticsValuesList for a value whose Parameter is non-null, whose Index matches the measurement ID and whose Scale matches the key. If there is no match, it builds a new GateStatisticsValues and inserts it with row.InsertGateSatisticsValue. If there is a match whose Parameter.ModeType differs from protocol.CurrentMode, it sets that mode. The result of the search is called `item1`, so a reader has to work backwards through the lambda to see that it means "the values already present for this parameter and scale." I'm renaming it to `existingValues`, which says exactly that and makes the null branch read as "none yet, create one."

This is purely a rename inside the local scope. The search predicate, the null check, the mode update and the insertion path all stay as they are. The same cleanup is happening in another file, where the lock-free event accessor gets descriptive local names. No test changes are needed beyond confirming the build compiles and existing behaviour holds.